When the first scheduling trigger fails, the exception is swallowed and logged at debug level as "算法开关未打开" (algo switch off), which hides real errors. Also, order stop times are computed wrongly once the monitor has reached the last slice. Failures should be visible and stop times correct.

The bare catch around the first scheduling trigger logs the same debug text as the "switch not on" branch. A genuine failure therefore looks like an ordinary disabled algorithm, and the exception itself is lost. I'll catch the Exception and log it at error level with the algorithm ID and the exception. That makes it clear the first trigger failed and keeps the stack trace. I'm not rethrowing, because the original code chose to swallow the error there and I don't want to change how control flows back to the caller.

In GetEntrustInfoStopTime, the branch is guarded only by the order's own SliceIndex. The comment says the stop time comes from the monitor's current TradeSetings.SliceIndex, meaning the next trigger after now. If the monitor is already on its last slice, there is no next trigger, yet an order with an earlier slice index still enters that branch. So I'll also require TradeSetings.SliceIndex + 1 < SliceCount, so this case drops to the else path. A test should cover an order from an earlier slice evaluated while the monitor is on its final slice.